The challenge button, shown when challenges are allowed and there are at least three achievement groups, is checked against the wrong state of the server's achievement-group flag, so it does not appear when the server says to show it. The button should follow the server's "show" state.

The visibility check for challengeButton needs Challenge.IsAllowed, a non-null ChallengeInfo, at least three entries in AchievementGroup, and AchievementGroupFlg equal to HomeEnterAchievementGroupInfo.ButtonState.Enabled. The server's intent is whether to show the button, and the ButtonState member for that is Show. Comparing against Enabled probably hides the button when it should appear, or shows it in the wrong state. I'll compare against ButtonState.Show and keep the other conditions as they are. The existing null guards on ChallengeInfo and AchievementGroup still protect the access. What the other ButtonState values mean still needs a look, to be sure Show is the only one that should make the button visible.

The alias "using Model = Next.Achievement.Challenge.Model" is unused here and can go. The same alias is being dropped from a sibling file in this namespace. A test should pin down that the button becomes active only when the flag is Show and there are three or more groups.